The shared Dialog base class can only sync check boxes, text boxes, combo boxes and plain list boxes to their properties. The new import dialog pages need checklists, for example styles to add to the stylesheet or styles that start a topic. Those checklists must round-trip as the set of checked items. A checked state stored for an item that is not in the list yet must still show up checked. Editing a checklist should mark the dialog changed just as the other controls do. Separately, a dialog page with an empty Text gives a blank tab caption, and it should fall back to something readable.

Today, controls whose names mark them for syncing get change handlers hooked by type. CheckBox gets CheckedChanged, while TextBoxBase and ComboBox get TextChanged. The control getter and setter treat any ListBox as a pipe-joined list of all its items. A CheckedListBox is a ListBox, so it would fall into that branch. It would then save every item rather than the checked ones, and nothing would ever report a check changing. I add a CheckedListBox case ahead of the ListBox case in both the getter and the setter. When getting, I join the checked items with "|". When setting, I split the value on '|'. I add any value not yet among the items, because a saved style may not have been scanned yet. Then I check exactly the items that the value names.

The catch is ItemCheck. It fires before the checked state changes, so reading GetItemChecked inside OnSyncControlChanged would give the old set. The control offers no "changed after" event. Instead I stash the ItemCheckEventArgs in a field around the call. The getter uses its NewValue for that one index and takes every other item as it stands. I clear the field afterwards so later reads are not skewed. The setter's own SetItemChecked calls fire ItemCheck as well. That probably marks the control changed while it is loading, the same way setting CheckBox.Checked already does.

For tab captions, the code uses the tab's Tag or else page.Text. A page that sets no Text gives an empty tab, so I fall back to page.Name. Tests should cover a few things. After a click, the value should include the newly checked item and drop one that was unchecked. A set-then-get should keep the checked items. An unknown value should be added and checked. A page with no Text should show its name on the tab.